Overtime loading is not recalculated when a manager edits a time card's shifts or reprocesses a day of completed rosters. For example, a casual's shift running into the evening overtime window is saved with no overtime, or keeps an old figure after its times change. Pay then comes out wrong. Saving either kind of edit should leave each stored shift carrying the correct overtime loading for that day.

The loading class has two private passes. `UpdateShiftLoadings` works on the entry and shift objects it is handed. `UpdateOvertime` reads the employee's rosters or time cards for a date range from storage and saves their shifts. The time card save path and the completed-roster path both call `UpdateLoadings` before saving, and the overtime loading never ends up correct. Because `UpdateOvertime` reads stored data, it cannot simply run beside the shift loadings on in-memory objects. It has to run after the records are saved, or it computes from stale rows and then overwrites them. The weekly roster method's comment describes this ordering only loosely, so I'll reword it to say the overtime pass sees the passed rosters only once they are saved.

I'll make both passes internal. Each caller will run `UpdateShiftLoadings` on its objects, save, and then call `UpdateOvertime` for just that day. The site comes from `GetEmployee(...).SiteId.Value`. Time cards pass updateTimeCard, and rosters pass updateRoster. On the roster side I only run it when there are new shifts. Tests should set up an evening overtime rule and pin the saved `OvertimeLoading`: 15 for a 17:30–19:00 card shift at 30, 29.75 for a 22:00–06:00 rostered night, and 44.75 after that roster is moved to 21:00. The last case proves that edits recompute from the saved data.